The reference-data enums (owner types, insurance policy types and the rest) now live as nested types inside a single ReferenceData class, and several members have new names. The estate report code still imports the old namespaces and uses the old member names, so it no longer builds. It needs to compile against the consolidated reference data and still select jointly owned policies and limited-payment policies as it does today.

Today this estate report imports DataModels.DataConversion and the DataModels.UtilityClasses.ReferenceData namespace. Its insurance filter keeps policies whose OwnerType is in OwnerTypeCodes or equals OwnerTypeEnum.JointlyOwnedBetweenTwoIndividuals. The per-year grouping pulls out policies whose PolicyTypeCode equals InsurancePolicyTypeCode.CloselyHeldCoLimitedPaymentPFL. The comment next to it says that every bucket except GroupToHeirs intersects with this set, so such a policy is counted once, in GroupToHeirs, and never again. ReferenceData is now a class whose nested enums carry different member names. The fix is to import it with a static using and point each reference at its new member: Joint for the jointly owned owner type, and PermanentLife for the policy type. That matches how the neighbouring report and filter files are being updated. The DataConversion import looks unused after this and can go.

The risk is in the renames, not in the syntax. "PermanentLife" does not plainly mean the same thing as the old limited-payment name. So before relying on it I need to confirm in the ReferenceData definitions that it stands for the same stored code. Otherwise, policies that should go to GroupToHeirs would be counted in the owner and heir buckets. I also need to confirm that Joint carries the old joint value. A test should pin down two things. First, a jointly owned policy survives the owner filter. Second, a policy carrying the limited-payment code is counted only in GroupToHeirs and appears in no owner or heir bucket.